The upgrade form cannot really be used. Nothing starts the download from the download button while keeping the window responsive to show progress. When a download fails, the label only says "Error Occured While Downloading", so the user never learns why, for example that the FTP server refused the login. The optional Login.JPG banner is looked up with a hard-coded backslash, so it is never found where that separator is not the path separator, such as under Mono. The button should run the download, failures should show the server's error, and the banner should load on any platform.

The form builds the banner path as Application.StartupPath & "\" & "Login.JPG". On a system whose separator is "/", the File.Exists check fails and the panel silently stays blank. Using IO.Path.Combine for both the existence check and the Bitmap constructor fixes this without changing the Windows behaviour. The status handler already gets pstrMsg, which clsDownLoadVersion fills with mobjFTP.ErrorMessage on failure, but it throws that away. I keep the fixed text and append " : " & pstrMsg so the existing wording is still there and the cause follows it.

For the button, I could call mobjDownLoadVersion.StartDownLoad directly on the UI thread, but that would freeze the form for the whole FTP transfer and the progress events would never paint. Instead, btndownload_Click disables the button and starts StartDownLoad on a new Threading.Thread held in mobjDownloadThread. This is safe for the UI because clsDownLoadVersion captures the SynchronizationContext when it is constructed, which happens on the form's thread, and posts every event back through it. The status handler already sets btndownload.Enabled back to True, so after a failure the user can try again. Disabling the button prevents a second concurrent download.

I still need to check a few things. The mobjDownloadThread field must be declared on the form, and the handler must actually be wired to btndownload, since it has no Handles clause. I also need to see whether a form closing mid-download should stop or wait for the thread. A test should pin down that a wrong password leads to a False status whose message starts with the server's 530 reply. It should also check that a good login puts the files into the download folder.